The project-debug dialog for writing a device status to a PLC variable and the speed-setting dialog are two near-identical forms. They differ only in wording: the variable label, the "current/set" labels, the invalid-input warning, and the log and error texts on a failed or successful write. Any fix to layout, validation or write behaviour has to be made twice, and the copies can drift apart. I want the speed dialog to reuse the device-status dialog's behaviour while keeping its own speed wording, and the existing device-status dialog to look and behave exactly as it does today.

Today FrmProjectDebug builds its labels, text box and OK/Cancel buttons in its public constructor. It hardcodes the wording in several places. "器件变量：" goes in front of the PLC name, "当前状态：" in front of the current value, and the new-value label reads "设定状态：". The int-parse warning says "请输入正确的状态值!", and the messages written through LoggingService<DJF_DebugAction> and MessageBox say "器件状态设置…". FrmSpeedProjectDebug is a separate Form with the same controls, bounds, properties and btnOK_Click. Only these strings differ, using "速度" instead. The duplication is the whole problem.

The strings fall into three roles. The first is the variable description in front of "变量：" (器件 / 速度). The second is the item word used in "当前…", "设定…" and "请输入正确的…值" (状态 / 速度). The third is the setting name used in the failure and success texts (器件状态 / 速度). I pass these three values into a protected constructor and store them in readonly fields. The parameterless public constructor chains to it with "器件", "状态", "器件状态". That rebuilds every existing text exactly, so current callers see no change. I considered virtual properties that the subclass overrides. They would be read from inside the base constructor when lblNewValue.Text is set, and calling virtuals from a constructor is fragile. Constructor arguments are simpler and are set before any label text is built.

One ordering detail matters. The fields have to be assigned at the top of the constructor body, before lblNewValue.Text is set. PlcName and PlcValue are setters that run later, so they will see the fields already populated. The format strings are built by concatenating the setting name in front of "设置失败：{0}={1}". That is fine as long as the setting name contains no braces, which holds for these values.

FrmSpeedProjectDebug then becomes a thin subclass of FrmProjectDebug. It drops its controls, handlers and using directives and only supplies "速度", "速度", "速度" through the protected constructor. That reproduces "速度变量：", "当前速度：", "设定速度：", "请输入正确的速度值!" and "速度设置失败". I still need to check that its callers only use the FormText, PlcName and PlcValue setters and the DialogResult, because those are what the base class exposes. The XML comment on PlcValue should become neutral ("当前值") since it now serves both.

Tests should check the label texts for both dialogs after PlcName and PlcValue are set, and that the text box is filled from PlcValue. They should also check that a non-numeric entry shows the warning with the right item word. A failed PlcWriteByRunName should keep the dialog open with the matching setting-name message, and a successful write should close it with DialogResult.OK.